Several problems in the in-game console need fixing. While it is forced open with displayConsole(true), history and completion keys do nothing. With RequireSlash(true), "/help" and "/clear" fail. An unclosed quote breaks argument parsing, and under a comma-decimal culture such as de-DE, "1.5" is not read as a number and floats echo back as "1,5". A second console in the scene, or one added after the first is destroyed, causes exceptions or interferes with the first. Commands should work the same in every mode and culture, and exactly one console should be live.

In eval, once a line passes the slash check, cmd is the first space-separated word, slash included. With requireSlash on, "/help" is looked up as "/help" and never matches a table entry. The bare "clear" check runs before the slash rule, so "/clear" falls through as well. I strip the leading character from cmd when requireSlash is set. I also accept "/clear" next to "clear" in the early check, so clearing works in both modes. Stripping the slash breaks the args calculation, which assumes cmd.Length + 1 is where the arguments begin. Instead I take everything after the first space in cmdLine, and give empty args when there is no space. That covers both modes without tracking the slash.

In Update, the forced-display branch calls resetKeys every frame because mForceDisplay keeps the condition true. That drops the up arrow and tab before they reach the history and completion handling further down. Only the back-quote toggle should clear the keys. I keep resetKeys for hasHitBackQuote and otherwise let mOpen be recomputed as before. Closing still empties the command line.

The culture problems sit in two places. The argument parser calls float.Parse with the current culture, and the output builder appends fData with the default ToString. Both move to InvariantCulture so "1.5" round-trips under de-DE. In the same parser, a leading quote is treated as opening a quoted argument even when nothing closes it. It should count as quoted only if another quote follows, and otherwise be read as part of a plain argument. The linked list's enumerator also uses a shared cursor field, mCurrent. I make it local so two walks at once do not disturb each other.

For a second console, Awake is the earliest point I can act. If FindObjectsOfType finds more than one SimpleConsole, the newcomer sets enabled = false before calling Destroy. That way its OnEnable/OnDisable probably won't unregister the log callback the live console relies on. Destroy is deferred, so without that step the callback could be affected. Start has a separate issue. mCommands is static, and the built-ins go in with Dictionary.Add, which throws on a duplicate key. A console created after an earlier one ran Start would hit that. I check whether "clear" is already present and skip the built-in registration if it is. I use "clear" as the marker because it is always registered first.

Tests should pin down each behaviour. Forced open, pressing the up arrow after "help" recalls "help". With the slash required, "/help -list" runs, bare "help" gets the slash warning, and "/clear" empties the output. An unclosed quote reaches object.select intact. Under de-DE, "object.select 2.5" finds the object and "object.position 1.5 0 0" sets x to 1.5. Adding a second console leaves exactly one, and after destroying it, adding another shows no exception. The test reset must also clear mForceDisplay and mRequireSlash so the tests stay independent.